The Equipment component has accumulated clutter that makes it hard to read. Instantiated items are cast through redundant casts, some of them round-tripping through UnityEngine.Object, even though the generic Instantiate already returns the right type. Several locals carry names that are vague or misleading. There are generic names like "obj" and "list", an odd "first_2", and a "lastIndex" that actually holds a count. I'd like these spots cleaned up so the code says what it means. Behaviour must stay exactly the same, including fallback handling, setup cycling, item initialization and the item name string.

The class clones prefabs in three places. There is a generic helper that returns T, a method that builds a fallback HeldItem for a socket, and a method that builds a fallback ArmorItem. All three call Instantiate and then cast the result. The generic helper uses "as T". The two fallback methods go further and cast through UnityEngine.Object before casting to HeldItem or ArmorItem. Unity's Instantiate has a generic overload that returns the same type as its argument. So when the prefab field is already typed as the component, the cast adds nothing. The round trip through Object only makes the reader wonder whether something unusual is going on.

I'm dropping the casts and relying on the generic overload. One alternative is to route the fallback methods through the existing generic helper. I don't want that here. The helper has an early path that returns null, and I haven't checked under what conditions that fires. Pulling the fallback creation into it could change behaviour for a missing prefab. Keeping the direct Instantiate call with the name copied from the prefab keeps the current steps intact. For HeldItem that means the name is set, SetFallback(true) is called, the instance is handed to setup.SetFallback with the primary flag, and then EquipFallbackItem runs. For armor the instance goes to EquipArmorItem. The comment about marking the instance as a fallback before storing it still holds, because that order doesn't change.

The rest is renaming. In the fallback methods "obj" becomes "fallback", which matches the comment and the SetFallback calls. In CycleSetup, "lastIndex" holds setups.Length. That is the count, not the last index, and the name sits oddly next to the comment that explains adding the setup count before the modulo. Renaming it to "setupCount" makes the arithmetic (index + offset + count) % count line up with its comment. A subtle point worth checking is that this only keeps the result non-negative when the offset is no smaller than minus the sum of the count and the current index. The rename leaves that bound exactly where it is, and I'm not touching the logic.

In the block that reinitializes held items, "first_2" and "second" become "firstItemSocket" and "secondItemSocket". The variables hold sockets, not items, and the suffix on "first_2" is unclear. In ItemTypeNames the list becomes "names", and in GetItemSockets it becomes "sockets". Both are local to their methods, so nothing outside changes. The "NullArmor" placeholder and the comma join stay as they are, so the string format that something probably parses keeps two entries per setup plus one for armor.

No signatures, fields or public names change, so no callers need to move. Because the renames are all method-local, the main risk is a typo that the compiler catches. The cast removal could in principle pick a different Instantiate overload. It only compiles against the generic one if the prefab fields are typed as HeldItem and ArmorItem, which I should confirm on the field declarations.

For tests, the useful checks are behavioural and unchanged by the cleanup. A fallback held item should have the prefab's name, report itself as a fallback, and be stored on the right primary or secondary slot of the setup. A fallback armor item should carry the prefab name and end up equipped. CycleSetup with two setups from index 0 and offset -1 should land on 1, and offset +1 from the last setup should wrap to 0. ItemTypeNames should produce 2×setups+1 entries with "NullArmor" when no armor is equipped. GetItemSockets should return primary then secondary for each setup in order.